The map view opens with an empty list, so its grids have nothing to show: the list is cleared on open, and nothing fills it afterwards. It should show one entry per room. Separately, the popcorn reward does not record when it was claimed, so anything that depends on that time cannot use it.

Right now MapView.OnOpen only clears m_lstData. Its comment assumes something else fills the list between OnOpen and OnReset, when the grids read it. Nothing does, so the grids come up empty. The simplest fix is to rebuild the list in OnOpen itself, adding one MapId per index of RoomManager.Instance.m_lstRoom. Then the data is ready before OnReset, and reopening the view gives a fresh list without duplicates. Filling it in OnReset would also work, but it would mix producing the data with binding it. Probably an empty room list should just give an empty map rather than an error.

In BaoMiHuaView's claim callback, the count m_BaoMiHuaNum goes up but the claim time is never stored. I'll set m_lastBaoMiHuaTime from AppGame.Instance.GetCurrentTime() before the Save event fires, so the time is persisted. I still need to check that RoomManager declares the field and saves it. A test should check the map entry count against the room count after opening, and check that the claim time is set after a claim.